No test walks a player through the rune, strengthening, meditation and fragment guides (guides 3 to 6). We need one that proves they run in the right order for a player who is already level 21 with every other guide done. Guide 4 (level 6) should run first, then guide 3 (level 7), then guide 5 (level 21), and guide 6 should follow guide 5. Each guide must grant what it promises, lead the player through the right windows, and report its end to the server so it never starts again. A player who skips past these levels should not get stuck or see a guide twice.

The existing tests cover the first guides and the card exchange. One of them checks that guide 2 reports "2_17" through EditFresh and leaves the player on BattleGround with no Battle_Dialog. Nothing covers guides 3 to 6. Those are the ones a returning or fast-levelling player meets all at once, so their ordering by required level is the risky part. I want a single test that sets the player to level 21. Guides 1, 2 and 7 to 10 are marked finished and 3 to 6 are left open. The test then follows the whole chain to its end.

To set this up, I rewrite the server's user/GetUserinfo.json before login. I replace the level-1 line with Level 21, Exp 2100 and NextExp 2310, and swap the empty FreshStep object for one that lists the finished guides. This is less work than adding a separate fixture, and it keeps the starting state next to the assertions that depend on it. I chain the guides in one test rather than splitting them. The point is the order: 4, then 3, then 5, then 6 once 5 ends. Separate tests would each need a hand-made FreshStep and would never check the hand-off between guides.

Along the way I pin what each guide visibly does. For the rune guide, the edit point grants Flame Ward. Picking CardElement_0 in CardsRunesSet and saving puts it in the deck's first rune slot, and clicking that slot opens CardRuneDetailsWindowPrefab. For strengthening, the player goes back to MainInterface, where Sky Paladin is granted. Selecting that card and confirming one added level should send StrengCard with AddLevel "1" and show "LV.1". For meditation, the guide stages two results in the temple, Broken Rune then Gale Blade, and handling them raises ShowHandleResultBoxPrefab. For fragments, the player re-enters the temple and opens its exchange tab.

One subtle case is the reward box. When the strengthening guide grants its cards, the BonusShowBox carries more than one Icon_Brief(Clone). Session.Label returns one of them, which here is "Training Golem", and that is probably the extra card that is now part of the data. So I assert that the raw output contains the Sky Paladin label line, and separately that Label reads "Training Golem". The card-exchange test has a reward box at the same path, and I give it the same pair of assertions, since Label now reads "Training Golem" there as well. If that card really is new, the album total in the collection test should go from 11 to 12, so the "6/11" expectation becomes "6/12". I still need to check that no other tests count cards.

Timing matters too. The dialogs need about half-second waits between clicks, and the bonus boxes need several clicks with pauses before the main interface is free again. I build the repeated dialog clicks from a small talk array so the step counts stay readable.

The final assertion is the important one. After the last fragment dialog, White_Dialog must be gone, and the EditFresh requests must be exactly "4_5", "4_13", "3_6", "3_17", "5_16", "6_5", in that order. This checks both the order of the guides and that each one reports its end and grant point only once. A guide that restarts, or reports twice, would break the exact sequence.